TraceLog mishandles log file specs of the form "loggername:filename". The logger is looked up by comparing each configured name with the whole spec, so a prefixed spec never matches. The logger that is created is then handed the full spec, prefix included, as its file name. When setup fails before a logger config is found, the error handler itself throws a null reference exception and the real failure is lost. Prefixed specs should select the named logger and write to the file after the colon. Setup failures should be reported. Callers also want LogMsg and LogException forms that take no call-frame count.

In LocateLogger the code lowercases the spec, finds the ':' and takes the prefix into sLoggerName, up to and including the colon. It then compares eachLogger.LoggerName with sLogFileNameIn, the whole spec, so a prefixed spec never matches. Since sLoggerName keeps the colon, the configured LoggerName values probably carry the trailing colon too; I still need to check the config data for that. The match should be on sLoggerName. The same mix-up happens one step later. LocateLogger already returns the name without the prefix in sLogFileNameOut, but both the first-time setup and the reconfigure path call createLogger with sLogFileName, the raw spec. The reconfigure path is inconsistent as well: when a logger object already exists it sets LogFileName to sLogFileNameOut, and only the create branch uses the raw name. Both createLogger calls should take sLogFileNameOut.

The catch around the initial setup builds its message from m_currLoggerCfg.LoggerType. If LocateLogger throws, m_currLoggerCfg is still null, and the comment there admits it. Dereferencing it inside the catch throws a fresh NullReferenceException and hides ex2. I'll guard with a null check and let the type print as empty, rather than restructure the try block. Once the guard is in place the comment no longer has a purpose.

For the convenience overloads I'll delegate rather than duplicate. LogMsg(level, msg) calls logMsg with 1, the same as the existing overload with nCallFramesBack of 0. LogException(level, msg, ex) calls the four-argument public LogException with 1, which adds its own 1, so the extra frame of the overload is skipped. Tests should check that a prefixed spec picks the right logger and opens the file without the prefix, and that a failing lookup reports through LogInternalError without throwing. They should also check that the caller name recorded by both short overloads is the real caller and not TraceLog.